The Excel conversion handler assigns the same global EPPlus licence setting on every request, and in the non-zip branch it does so twice in a row. This setting should be configured once for the whole application, not repeated inside request handling, so the handler only converts files.

Today the handler sets ExcelPackage.LicenseContext to NonCommercial at the start of both branches. It does this once in the ".zip" branch, before the ZipArchive is opened, and twice in a row in the else branch, before the upload is copied into a MemoryStream. The value is a static, application-wide property. Writing it on each request repeats the same assignment, and the doubled line is plainly leftover noise. It also mixes application configuration into a query handler, and other handlers that use ExcelPackage would each have to remember to set it too.

I prefer dropping every assignment from the handler over trimming the duplicate and keeping one per branch. The setting belongs in one place at application startup, and the other changed files probably put it there, which I still need to confirm. The read logic in both branches stays as it is. A test should check that a plain workbook and a zipped workbook both still convert when the setting comes only from startup, and that the handler no longer touches it.